On the freight page of the price base ("Fraht"), running "Uniformizare preturi" with "Pret maxim", applied to all resources, and "Pastrare pret cu setare spor pret" goes wrong when a material's freight has no price in one of the estimates. Instead of skipping that material and carrying on, the run fails or stops, so later materials never get their markup set. The wanted behaviour is that a material with a missing freight price is passed over without error, and every following material is still uniformized: its lower-priced rows keep their price and get the markup that brings them up to the maximum.

The uniformization runs on the list's background worker, bgwUniformizare, after frmTipUniformizarePreturi_2012 supplies the choices. On the freight page each material is listed by its link's quantity with allowance. For the "keep price, set markup" option, each material's freight rows are compared against the chosen target price, here the maximum, and the markup of the lower rows becomes the percentage that lifts them to it. That markup is stored as IndexTransport on Link_GrupResursa_Resursa. The trouble starts when one estimate has no freight price for a material. A missing PretAuto then probably flows into the ratio as a null or a zero. That can throw inside the worker, which ends its loop, or it can cut the pass over materials short. Either way nothing after the bad material gets handled.

The fix belongs in the worker's per-resource loop. When a material's freight has no usable price in some estimate, the right thing is probably to skip that material, or at least the row with no price, and go on to the next one. It should not divide by a missing value, and it should not leave the loop. I prefer that to a guard placed only around the markup formula. A guard there could still write a nonsense markup on the unpriced row or leave the comparison half finished. Skipping matches what the user means: a missing price has nothing to uniformize against. I still need to check how the other modes (minimum and desired price, and the modes that change the price outright) meet the same empty value. Whichever of them share that code path should skip in the same way.

A few edge cases need care. A price may be stored as null or as zero, and I have to decide whether zero counts as missing. A material that appears in only one estimate has nothing to uniformize. The markup on the row that already holds the maximum should stay empty and not be set to zero. The currency field MonedaPretAuto has to be set for prices to compare at all, and the test sets it to 'lei' for every priced row.

The test builds a project with two estimates, 11832 and 11834. Cement has a freight price of 3 only in 11834, and its code appears in the project set up with estimate 11830. The sand material "NF118" is in both estimates, priced 2 and 4, since PretAuto is set to codDeviz minus 11830. Every link quantity with allowance is set to 2, so the materials show up on the freight page. The test answers the dialog with the maximum, all resources, and price-keeping options, then clicks "rbtFraht" and "tsbUniformizarePreturi" and waits until the worker is no longer busy.

It records the worker's RunWorkerCompleted error and any messages that appear, and the list is closed through the confirmation dialog. Then it reads IndexTransport for resource 2 in both estimates. The assertion pins down three things. There is no error. Estimate 11832 gets 100, because 2 times 2 is 4. Estimate 11834 stays empty. That shows the cement was passed over and the sand was still reached.